The character-select wheel code in CharacterManager carries some clutter. The wheel-centre calculation multiplies by a pointless 1f, and the drag-rotation handler declares `angle`, assigns it zero, and only then sets its real value. Tidy both spots so they read cleanly, with no change to how the wheel is positioned or how it turns under touch.

In the setup code, wheelPos is built as half the screen width to the right, plus an up component of (960 + wheelRect.anchoredPosition.y) * 1f / 1920 * Screen.height. The `* 1f` does nothing. anchoredPosition.y is already a float, so the sum is float and the division by 1920 is float division either way. Dropping the factor keeps the result the comment describes, for example 146.25 px for y = -700 on a 1080-high screen.

In the touch-move branch, `float angle = 0;` is overwritten before any read by Vector2.Angle(lastVector, currentVector). I declare it at that assignment instead. The cross product is still computed first, and its z sign still flips angle. The sign handling stays as it is because Vector2.Angle is unsigned.

Nothing else needs to change. A test, if any, should check that wheelPos matches the documented example and that clockwise and counter-clockwise drags still give angles of opposite sign.